When an alcohol record carries several summary entries, only the last one is kept after parsing. Any earlier selection, such as "reasons" or "reference", ends up false. The summary flags should reflect every summary entry present, so that the loaded data matches what was actually recorded.

In the branch for ELEM_Alcohol_SUMMARIZE, each child's KlassIdValue is compared against the three constants. The result is assigned straight to AlcoholSummarizeNoFillIn, AlcoholSummarizeReasons and AlcoholSummarizeReference. Every entry therefore resets all three flags, and with several entries only the one processed last stays true. The existing comment even admits this. What I need is an accumulating OR: each flag stays true once any entry has set it. The flags appear to be nullable booleans, so I coalesce the current value to false before OR-ing in the new comparison. After the first summary entry, all three flags are therefore non-null, which matches what the old assignment produced.

Two things are probably worth a look but I'm leaving them alone. First, whether anything relies on the flags being reset for each record. Second, whether the flags stay null when no summary entry exists, as they did before. A test should parse a record with two summary entries, for example reasons and reference, and assert that both flags are true while NoFillIn is false. It should also check that a single entry still behaves as before.